The DoJa version enum members and the data-stack byte-array pop call used by the PalettedImageImpl natives no longer match what the VM exposes, so this file does not build. It needs to be brought in line so paletted images work again on DoJa 4.0 and later.

This file gates the PalettedImageImpl natives (instantiate, getColors0 and the others) on DoJa_4_0 <= doja. In instantiate, it pops the image bytes with PopByteArray() and casts the result with "as byte[]". Sibling native files are moving together: the version enum now uses names like k21, k35 and k40 in place of DoJaBasic, DOJA_30 and DoJa_4_0, and PopUnsignedByteArray() now returns a byte[] directly. If this file keeps the old names, probably the build breaks, or the cast quietly gives null. So I map DoJa_4_0 to k40, which keeps the same 4.0 threshold, and switch to PopUnsignedByteArray(), which removes the cast.

I am not adding compatibility aliases to the enum. Every caller is being moved to the new names, and aliases would leave two spellings for one version. The byte contents go on into CleanGifImage and CreateHashCode unchanged, so image caching should still key the same way, though that is worth checking. A test should confirm that the natives register at k40 and above and not below, and that instantiate gets a non-null byte array for a valid GIF.